The HistoRom curve-reading decorator no longer builds against the shared communication-adapter enumerations. Those enumerations now use different member names: state-machine results and states in upper case, status values such as Cancelling and Finished, a single Error or Success value for communication results, new names for the prepare and device status codes, and HistoROM as the transaction-id tag. Sibling decorators are being moved over too. Bring this decorator in line so the project compiles again, while cancel handling, error handling and the data merge on success behave as they do today.

This decorator runs a state machine for reading HistoRom curve data. It goes through prepare and parameter read, an initial busy check, the call, opening the port, a chunked ReadData loop, closing the port, and finally EndState1. Each state first checks whether Status shows a cancel, then whether the result passed in is Error, and only then moves on. The bus-task callbacks for GetStatus, Prepare, OpenPort, ReadData and ClosePort turn the status codes coming back into SMCurveStateResult values and feed them back through Execute. Every one of those comparisons names a member of the shared enums: SMCurveStateResult.Error, CaStatus.Canceled and Complete, CaResult.IOError, DeviceError and Ok, CaDevicePrepareCmdStatus.NoError, CaDeviceStatusCode.Success, and CaTransactionIdTag.HistoRom.

The shared definitions have been renamed and partly merged, so none of those names resolve any more. The state-machine results are now ERROR and SUCCESS. The states AfterPrepareReadParam and ReadData are now AFTERPREPAREREADPARAM and READDATA. CaStatus names its cancel value Cancelling and its end value Finished. CaResult seems to have folded the separate failure kinds into Error and renamed Ok to Success. The "no error" prepare status is now Success, and the plain device success code is NO_COMMAND_ERRORS. The sibling decorators are getting the same treatment: Abort becomes Aborting, Stopped becomes Cancelling, and CommLost and ResponseError become CaResult.Error. So I am following a rename that runs across the whole project.

I could add aliases to the enums to keep the old names, but that would leave two names for one value and defeat the clean-up. I will change the references in place and keep every branch in the same order under the same conditions. Renaming the SMCurveState.ReadData state also has a small upside. It no longer shares its name with the ReadData method that the state calls, and I think that clash made the READDATA loop harder to read.

The merged CaResult values need the most care. EndState1 used to give IOError when the last result was Error, and ClosePort's default branch set DeviceError. Both now become plain CaResult.Error. Whatever reads Result from this decorator can no longer tell an I/O failure from a device failure. I still need to check that no caller relies on that difference. In the same way, GetStatusFinished and PrepareCallFinished tested commResult against IOError and will now test it against Error. That is only right if the bus task now reports every failure it used to mark as IOError as Error, and I should confirm that in the bus-task code. For the DialOk path, Ok becomes Success, and the merge through ConcentrateData stays behind the existing check that ResponseData.Error is null or counts as success. The mapping of CaStatus.Canceled to Cancelling also needs a look. The checks should catch a cancel requested while the machine is running, and I should confirm that Cancelling is the value Status holds at that point.

Other code changes with this. The other decorators are being moved to the same names, and any tests or callers that compare against Complete, Ok, IOError or DeviceError have to move as well. The transaction-id lookup in the close-port request now passes HistoROM.

Tests should fix the following behaviour. A cancel during AfterPrepareReadParam ends in EndState1 with CaResult.Error and Status Finished. A cancel once the port is open goes through EndState, so the port gets closed. An Error result at any stage ends with CaResult.Error. Prepare responses of Success, Warning and Ready are handled the same way, including the version and filter-option mismatch checks. NO_COMMAND_ERRORS on ReadData copies the payload only when the reply length passes the check. A full read ending in DialOk gives CaResult.Success and merged data.